Closing a document leaves its review-highlight entry in the cache, and the entry of whichever document becomes active afterwards is removed instead. Separately, clearing review highlighting can leave Word's screen updating switched off. Both should be fixed so cached state and display stay correct.

In the close handler, `docExt.Close()` runs first. Only then, if `theApp.Documents.Count > 0`, does it read `theApp.ActiveDocument.GetDocumentContainerIdentity()` and remove that key from `highlightInfoCache`. By that point the active document is a different one, or there is none. So the closed document's entry leaks, and a still-open document loses its highlight info. The existing comment already admits this. My fix is to take the identity before calling `Close()`. This relies on the active document being the one `docExt` closes, which probably holds here but is worth confirming. After the close I remove that identity only if it is non-null. Checking the document count is no longer meaningful, because it was only there to guard the post-close `ActiveDocument` access.

In `ClearReviewHighlighting`, `savedScreenUpdating` starts as `false` rather than the current `theApp.ScreenUpdating`. If the rest of the method restores from that variable, as it probably does, screen updating ends up off. I will initialise it from the application's current value. Tests should check that closing a document removes that document's cache key while other documents keep theirs. They should also check that `ScreenUpdating` keeps its prior value after highlighting is cleared.